The GS functional group header is written with empty sender and receiver fields, so output looks like "GS*HC***...". Real trading partners need GS02 and GS03 filled in. Generated GS segments should carry sender and receiver codes by default, and callers should be able to set the receiver per group.

Right now the GS element class holds `sender_` and `receiver_` as private strings that start out empty. Serialization therefore leaves GS02 and GS03 blank, and both test expectations encode that as "GS*HC***" and "GS*HS***". Nothing outside the class can set these fields, so a caller has no way to address a group to a partner. The minimal fix is to make both fields public, default them to "SENDER" and "RECEIVER", and leave the serialization path alone. I'm choosing this over adding properties like `Code`, which would widen the API. The trailing-underscore names are awkward, but tests can reach them directly.

Both tests need new expectations. The 270 test, which relies on the defaults, should expect "GS*HS*SENDER*RECEIVER*". The 837 test should set `receiver_` to "PAYERAPP" and expect "GS*HC*SENDER*PAYERAPP*". That shows an override flows through while the sender keeps its default. The ISA segment stays unchanged in both.